In the editable list view, pressing Esc while editing a cell still saves whatever was typed, instead of cancelling the edit. Double-clicking on a column border, to the right of the last column, or below the last row can also fail or open an editor nobody asked for. Esc should leave the cell unchanged, and these spots should do nothing.

In the key handler, Esc only hides `editBox`. Hiding it takes focus away, and `FocusOver` then writes `editBox.Text` into the subitem, so the typed text is committed anyway. Disconnecting `FocusOver` during the hide would be fragile. It is simpler to put `subItemText` back into the box before hiding it. `subItemText` probably still holds the cell's value from when the edit opened, so the write-back becomes harmless. The other list view class needs the same fix for its text, check box and date editors.

In `LVEDoubleClick`, nothing checks `li`, which is probably null when the click lands below the rows. The column loop only breaks on a strict match. If X sits exactly on a border or right of the last column, no column matches. On the last pass the loop then reads `Columns[i + 1]` past the end. I will return early when `li` is null and when the last column is reached without a match. Tests should check three things. Esc keeps the old text and hides the editor. Double-clicks on a border, past the last column and below the rows leave no editor visible.